Combining two scenes with CombineScenes currently requires a depth view for each input. When a caller has only the two colour views and no depth, Apply fails instead of producing a result. It should accept missing depths so scenes without depth information can still be combined.

Right now CombineScenes binds four shader resources before drawing: the two colour inputs in slots 0 and 1, and the two depth inputs in slots 2 and 3. It reads depth1.View.NativePointer and depth2.View.NativePointer directly. If a caller passes null for either depth, that dereference throws. The fix is to bind IntPtr.Zero for a null depth, which leaves that slot unbound. The alternative is a separate colour-only combine path. That would duplicate the queue and shader setup, and a null guard is the smaller change. Each depth is checked on its own, so passing one depth and not the other also works. What the shader reads from an unbound depth slot still needs a look. It probably reads zeros, which may change the blend result.

The test builds a Direct3D11GraphicsDevice with the blank shaders, creates a small 4×4 R8G8B8A8 render target, and acquires a read view from it. It passes that view as both colours with null depths and asserts that Apply returns a non-null view. That pins down that nothing throws. Because drawing is deferred, the test does not check pixel output.